When the machine has no COM ports, the application skips part of its saved settings at startup: the sum panels are not set up from the configuration file, even though a saved network address needs them just as a serial connection does. The saved setup should load whether or not any COM ports exist, so network-only users get their panels and sums back as they left them.

In the settings load, the code that reads SUMPANEL1 through Configuration.CheckConf and assigns sumPanel1.Setup sits in the same block as the COM settings, right after cbxBaud.Text is filled in. That block only runs when COM ports are found, so with an empty port list the panel setup is never read. Nothing is wrong with the panel code itself; it is simply inside the wrong scope. I want to close the COM block after the baud rate and open a separate block for the panels and sums, with its own XmlNode node, so the name does not clash with the one in the COM block. I prefer this to copying the panel setup into the network-address path, because two copies would drift apart, and to loosening the COM-port check, which would let the COM settings run without a port. The other panels and sums probably follow SUMPANEL1 in the same block and move with it, but I still need to check where that block ends.

A test should run the real executable under mono with nothing in its registry. XDG_DATA_HOME points at a temporary home holding HauchBach/AppMonitor3.conf, with no gravity and a LASTIP of 127.0.0.1:2323, and MONO_REGISTRY_PATH points at a fresh temporary directory. Load probably writes the gravity value back only on the path that reads the settings, so the test waits up to 30000 ms for the file to contain that gravity element. The process is killed in a finally block so a hang cannot outlive the test.